The cleanup at the end of ApFunctions.extractByPolygon assumes every Spatial Analyst operator is a COM object. When an operator is an ordinary .NET object, releasing it throws from the Finally block. That error escapes the function and hides its result. Cleanup should still free the COM operators promptly, leave the others to the garbage collector, and never make the extraction fail.

The Finally block of extractByPolygon calls Marshal.ReleaseComObject on pRasterExtractOp unconditionally. It does the same on pRasterMathOp and pRasCondOp whenever they are not Nothing. ReleaseComObject throws an ArgumentException when handed something that is not a COM object. Because the call sits in a Finally, that exception replaces the normal return, or the error the Catch already logged with write2Log. The raster built so far is then never handed back.

I could wrap the whole Finally in its own Try/Catch, but that would also swallow real release failures. Guarding each call with Marshal.IsComObject is narrower. COM operators are still released right away, and managed ones are simply set aside for the garbage collector. pRasterMathOp and pRasCondOp keep their Nothing checks, joined with AndAlso so IsComObject is never asked about Nothing. pRasterExtractOp is used without a Nothing check. IsComObject throws on Nothing, so I need to check whether it can be Nothing when the Finally runs. Other operator release sites probably need the same guard. A test should run the extraction with non-COM operators and confirm the result comes back without an exception from cleanup.